In the trade screen's guild mode, the guild port info panel needs server answers before it starts, and it is then not treated as the trade screen's panel the way a panel opened straight from the screen's pipeline is. The later order and transport flow should work the same either way.

StartUITaskWithPrepare runs PrepareUITask and starts the task only in its callback, once the preparation's answers arrive. By then the task on top of m_uiIntentStack, here the trade screen, has probably finished its pipeline. So whatever ties a panel to the task that opened it during its pipeline no longer applies, and the port info ends up ownerless. I think that is what breaks the rest of the guild trade scenario. Detecting ownership later, in StartUITask, is too late for the same reason. So I record it at the moment of the request: if the top intent's task exists, is not the target itself, and IsAnyPipeLineRuning() is true, I set m_panelOwners for the target to the top task's name.

I guard a null intent and an empty stack, and skip self-ownership. A prepare called outside any running pipeline records nothing, so ordinary navigation does not change. Whether a stale entry in m_panelOwners needs clearing when the owner closes still needs a look. The guild trade test should pin down the full chain: the port info opens from the trade screen, an order is withdrawn and another placed, the sell tab refuses transport to its own guild, and a second guild's run sends ore to that order.